The shapefile import handler has several bugs that lose or corrupt data. If one observation file maps neither a section nor a node table, every observation file after it is silently dropped. A node or section number cell that is not a string makes the lookup throw instead of falling through. Imported node entries are added to the model but never attached to their node. When Z is copied into OBJ_Spare15, it takes the node's old Z instead of the imported one. Non-year construction date strings come out as a bare int year, not a date. All of these should behave sensibly.

The observation loop calls GetSectionMappingKeyForObservation and GetNodeMappingKeyForObservation for each relation model. When both come back null it returns from the whole method. The comment next to it admits that later observation files are then never processed. One unrelated or unmapped file should not cancel the rest of the import, so that early exit becomes a continue. Everything after it in the loop body, starting with setting _currentMappingFileName, already belongs to a single file, so skipping it for this one file is clean.

The node and section matching has a similar hidden failure. When NumberMapping is set and the row has the column, the code passes tempNumberValue as string into _nodesByNumber.TryGetValue, and the same for _sectionsByNumber. A numeric or other non-string cell becomes a null key, and a dictionary lookup with a null key throws, as the existing comment says. I'd rather fold a type pattern (is string) into the condition. Non-string cells then simply skip number matching, and matchedNode or matchedSection stays null so the KeyMapping fallback still gets its chance. I considered converting non-string values to strings. But the comment states the number must be a string, and converting could create false matches, for example a double formatted differently from the stored number. So skipping is the conservative choice. A null cell also fails the pattern, which is correct.

In the node entry import, FillEntity returning true adds nodeEntry to m_model.NodeEntries only. The owning node's NODENTRY collection never learns about it, so anything walking node.NODENTRY misses imported entries. I'll add it there too, inside the same branch, so both collections stay in step. I should check whether anything else also adds the entry to node.NODENTRY, to avoid duplicates. That probably needs a look at how FillEntity and the entity setup behave.

For the cover point, the code sets coverPoint.Z from the row and then, still before node.UpdateCoverPoint(coverPoint) runs, copies node.V_OBJ_Shape_WKT_Z into OBJ_Spare15. At that moment the virtual Z still reflects the old geometry. I could instead copy coverPoint.Z straight into OBJ_Spare15. But the comment says deliberately that the value comes from the node's virtual Z property, and I'm not sure about formatting or type differences between the two. Moving the copy after UpdateCoverPoint keeps the same source and gives it the fresh value. The condition stays the same: the row has a Z key and copyZCoordinateToSpare15 is set. This relies on UpdateCoverPoint refreshing what V_OBJ_Shape_WKT_Z returns, which is probably true but worth confirming.

HandleConstructionDate turns four-digit strings into 1 January of that year and passes DateTime values through. For other parseable strings it returns dateTimeFromString.Value.Year, an int, so the target property gets a different type than in the other cases. Returning the parsed DateTime makes the result consistent. The summary comment needs updating to say the parsed date is returned.

Tests should pin down each fix. An unmapped observation file placed before a mapped one must still let the mapped one import. A numeric number cell must neither throw nor match by number, and KeyMapping matching must still work. An imported node entry must appear in both m_model.NodeEntries and node.NODENTRY. OBJ_Spare15 must equal the row's Z after import. A string such as a full date must yield that DateTime, while "1987" still yields 1987-01-01.